When the wall outline includes SlopeToe or SlopeOff as face points, the link from each of those points to the next one is wrong: it points back at the point itself. The polygon chain should run forward through each point so the outline is connected correctly and closes properly.

Face points are appended in order, and each new FacePts gets its index from the current FacePt.Count, its previous link from Count - 1, and a next link. For SlopeToe and SlopeOff the next link is also Count, which is the point's own index. So the chain loops on itself at those points instead of going on to the following one. The last point, MaxXBottom, correctly links on to 0. The fix is to use Count + 1 as the next link, in line with the increasing-index rule stated in the comment. When a conditional point is skipped, the next point appended still takes Count as its index, so Count + 1 stays correct whichever of the two points are present.

The same construction exists in another builder for SlopeStructure, and I am fixing that one too so the two outlines agree. A test should build geometry with both conditions true, and with only one true. It should then check that each point's next link equals its index plus one, except the last point, which links to 0.